When the wall tool is closed, the Undo and Redo buttons both turn on, even if there is nothing to undo or redo. A Redo button that looks clickable with no step behind it misleads users. After the tool closes, each button should be enabled only when it has a step to act on.

OnActivate keeps undo and redo disabled while the wall tool runs. OnDeactivate calls base.OnDeactivate(result) and then passes a hard-coded true to both CyCore.Application.EnableUndoButton and EnableRedoButton. That ignores the document's real history. After drawing walls there is an undo step but no redo step, yet both buttons light up. If the tool was cancelled with nothing done, Undo lights up too. The fix is to ask the document's undo manager: pass document.DocUndoManager.CanDoUndo() and CanDoRedo() into the two enable calls. The manager already tracks the stack, so I'd rather use it than keep a separate count in the tool. The doc comment on OnActivate should say that OnDeactivate enables each button that has a step.

This assumes `document` is still valid when OnDeactivate runs, which is probably true since the tool holds it for its whole life. It is worth a look. The existing wall test creates two walls with the tool still on the stack. It should also read the main toolbar's "undo" and "redo" tools and check that undo is enabled and redo is not, before it calls Undo.